In the minigame, SetReward throws when a reward arrives with a null SpinResult or one with fewer than three entries. It fails while writing the reward log line, before the prize label and columns are updated. Such rewards should be handled without crashing, with the prize amount still shown.

SetReward starts by logging the reward, and that log line reads reward.SpinResult[0], [1] and [2] directly. Further down, the method already checks SpinResult for null (together with widgetColumnsList) before it touches the columns. So the later code expects a missing result, but the log line runs first and throws on a null or short array. When that happens, labelPrizeValue.text is never set. The log line exists only for diagnostics, and it should not be what decides whether the method finishes.

I'll put the log call behind a check that SpinResult is non-null and has Length >= 3. That keeps the message the same for normal spins and simply skips it otherwise. The other option is to log placeholders for missing entries, which adds noise for no clear gain. The column-handling branch probably needs its own review for short arrays. A test should show that a null result and a two-element result both leave labelPrizeValue set to the formatted amount without throwing.